The SignalR receiver in MonitorPrintMob uses throwaway local names: `a` and `b` for the incoming message and its argument array, and an English `actualdirectory` next to Portuguese names elsewhere. The folder-monitor second-copy code uses its own name, `contentPath`, for the same directory value. That makes the two paths harder to read and compare. The variables should get clear, consistent Portuguese names that match across both places. Behaviour must not change.

In `hubConnection_Received`, the code deserializes the raw SignalR payload into a dynamic object called `a`. It takes its "A" property as a `JArray` called `b`. It then uses `b[0].ToString()` three times: once to print, once to deserialize the list of `ImprimirTextoDado` and check the first item's `cozinha` flag against the second-copy settings, and once to print the second copy. I am renaming these to `mensagem` and `argumentos` so the reader can see which is the envelope and which is the hub arguments. The second-copy loop reads `impSegundaVia.txt` from `actualdirectory`, and the folder-monitor version of the same logic uses `contentPath`. Both become `diretorioAtual` so the two copies read alike.

This is purely a naming change. The "A" key, the `[0]` index, the `"*** SEGUNDA VIA ***\n\n"` prefix and the file path strings all stay exactly as they are. I could also merge the repeated `argumentos[0].ToString()` calls into one variable, or pull the shared second-copy logic into a helper. I'm leaving both for later to keep this change easy to review. The nearby cleanup of unused `PrintForm` locals, the needless `$` on the URL literal and the duplicated `NotifyFilters.FileName` belongs with this as tidying. It needs no new test. A manual check that a received print and its second copy still print as before is enough.